When the crosshair misses everything, aiming does not simply follow the crosshair. The weapon locks onto a target beside it and the ship turns toward that target. Aiming should follow the crosshair exactly, with no lock when nothing is under it.

The raycast helper in WeaponControl handles a miss by checking hit.distance <= 0. In that case it sets hit.point to a far point along dir at rayDistance, which is fine for aiming in the right direction. It also sets hit.distance to rayDistance, and that is the problem. A miss now looks like a real hit at full range, so callers can no longer tell the two apart. That is probably what lets the primary weapon widen its aim and pick a nearby object such as the hangar's "Snap" as tTarget_new. My fix keeps the synthetic point and leaves the distance at zero, so a miss stays a miss. I prefer this to hunting for the widening logic downstream, because it restores the helper's contract at its source.

TheAimWidensWhereTheCrosshairMissesAndLocksOnATargetBesideIt asserts the behaviour I'm removing, so that test goes. I still need to check every caller of this helper. Anything that divides by hit.distance or uses it for range or falloff would now see zero on a miss. A replacement test should probably pin down that aiming just off an object leaves no target locked and the ship does not turn toward it.